The WinRTFLight editor has to load and save the picture notes (Bildnotizen) of a project or a repair, either from an RTF file or from the Plan_RTF table. Today the application settings cannot record what the editor is working on, which file or database to use, or whether the number belongs to a repair or a project.

AppSettings already carries the shared state, such as PrjRepNr and Textbausteine. It has nothing that says what the editor is working on. The new DataAccess routines GetDataRTFNotizenBildDoku and SetDataRTFNotizenBildDoku read AppSettings.ConnectionString and AppSettings.Reparatur, so those properties have to exist here. Reparatur is a Boolean that is bound straight to @Reparatur. I am adding RTF_Id, with its known values held as constants in a nested RTF_Ids class ("1000" for WinPlanerBildDoku, "DATEISPEICHERN" for saving to a file), plus DateiPfad. Constants keep the command-line parsing and the editor from comparing loose strings. Storing the repair flag as a Boolean, rather than leaving the "R…"/"P…" prefix in PrjRepNr, matches the query, which filters on PrjNr and Reparatur separately.

I also expose CommandLineArgs.PrjRepNr. It only returns AppSettings.PrjRepNr and is not a copy, so once CheckPrjRepNr strips the prefix, it shows the stripped value as well. I still need to check that this suits every caller. A test should check three things. Setting PrjRepNr and Reparatur makes loading pick the matching row. A missing row loads as an empty string. Saving updates an existing row or inserts a new one.